The hero/monster factory code in the Equipment namespace builds pets and monsters and gives them skills. To do this it asks the config manager for a role's AI/skill config, a monster's four skill ids, a random skill id, and a skill by id. The config manager in the Equipment namespace has none of these lookups, so those call sites cannot be served. It needs to store role skill configs and the random skill pool, and answer these queries, so pets and monsters get their skills.

The Equipment ConfigManager today only sets up its power-level table (power_lvl_9 with power_modify 6.0f and so on). The factory code calls ConfigManager.Instance.GetRoleAiConfig, GetMonsterSkillIds, GetRandomSkillId and GetSkill, and that code now resolves ConfigManager within the Equipment namespace rather than Attributes. So the Equipment manager has to provide all four. I'll keep a list of random skill ids and a dictionary of RoleAiConfig keyed by role_id, with registration methods to fill them. I'll also keep short-named entry points (a, A, b, and an Ins property) beside the descriptive ones, because other loaders probably call those names. That still needs a look.

Edge cases: GetRoleAiConfig uses TryGetValue and returns null for an unknown role. The pet path already logs an error in that case, and GetMonsterSkillIds passes the null through, which the monster path checks. GetRandomSkillId indexes with Random.Range(0, Count); for an int range the upper bound is exclusive. With an empty pool this throws, so the pool must be filled before anything calls it. The four skill slots come back as-is, including any unused zero ids. Per the A.4 note, the skill table isn't available here, so GetSkill returns a new SkillData carrying only the ID. Callers then set quality and level through Setup. Each call returns a fresh instance, so clones don't share state. Tests should pin down a missing role returning null, the four skill ids in order, and a GetSkill result that carries the ID.